Path lookups in the host's Find cannot reach a specific object when siblings share a name. All of the game's lines are named "line(Clone)", so a script can only ever reach the first one. Paths need a way to pick the K-th same-named child so any line can be targeted.

Today Find splits the path once, at the first '/', into a root name and a remainder. It matches roots by name and hands the remainder to Transform.Find. Transform.Find returns the first child with a matching name at each level. With duplicate names like "line(Clone)", the second and later lines cannot be addressed. I'll walk the path one segment at a time myself and let a segment carry a "#K" suffix meaning the K-th child with that name. A missing suffix means K is 1, which keeps existing paths resolving as before. I split on the last '#' and only when it isn't the first character, so a name that merely starts with '#' still works.

At each level I filter the direct children by exact name, skip K-1 of them, and take the first. If nothing matches, the transform becomes null, the loop stops, and the next root is tried. A non-numeric suffix makes int.Parse throw, which is acceptable for a malformed path. Tests should pin down that "line(Clone)#2" resolves to the second clone, that #1 and the bare name return the same object, and that an index past the count returns null.